Cells that use a gradient fill render wrong when the cell is drawn. Today only a solid background colour is painted, so a gradient-filled cell shows a flat colour or no fill at all. Gradient fills should be drawn with their real stop colours and direction, so the rendering matches what the workbook defines.

Right now DrawCell takes the fill colour from Cell.GetBackgroundColor(format.Fill). It paints a SolidColorBrush rectangle only when that colour is not empty, and then goes on to the text. A gradient fill reaches this code path but only gives a single colour, or an empty one. So the gradient itself is never drawn. The fill already exposes GradientFill as a MergedGradientFill, which is null when there is no gradient. That lets me branch on it before the solid-fill check.

I don't want to build my own LinearGradientBrush here. I would rather reuse FillPreviewPainter.DrawGradientFill from the Forms namespace, which needs a new using. It takes a GradientVariantInfo built from the gradient, plus the two stop colours. I resolve those colours through GetFirstStopColor and GetSecondStopColor against cell.Worksheet.Workbook, so theme-based colours work. The gradient takes priority, and the solid fill becomes the else branch. Text drawing stays the same. A test should render a cell with a gradient and check that both stop colours appear. It should also check that solid-fill and unfilled cells still behave as before.